When publishing a custom map to the Steam Workshop without any preview image loaded, the upload step fails when it tries to scale and save the preview, so the item cannot be published. Also, the map path can still be re-checked and swapped while the menu is waiting on a Steam reply. Uploads without a preview should go through cleanly, and the selected map should stay fixed while Steam is busy.

In the upload routine I cast meshRendererImagePreview.sharedMaterial.mainTexture to Texture2D. I pass it straight into scaleTexture, encode the result to PNG, write it to ./workshop_preview.png and hand that path to SteamUGC.SetItemPreview. If no preview was ever loaded, mainTexture is probably null, and scaleTexture or EncodeToPNG then throws before the item update gets submitted. I'll pull the texture into a local and only scale, write and set the preview when it is non-null. A missing preview then just means Steam keeps whatever preview it has or none, and the rest of the update still runs. I'm not faking a placeholder image, because that would overwrite a preview already on the item. I should check how scaleTexture handles odd sizes, but that is outside this fix.

In Update, the periodic path check is skipped only while isUploading is true. The same danger of replacing curCustomMap applies while waitingForSteam is set, because a callback may still read the current map. So I'll also gate the check on !waitingForSteam. A test should cover uploading with no preview texture, which should finish without an exception or a SetItemPreview call, and check that typed paths aren't applied while waitingForSteam is true.